Callback parameters in the page view models are all named `obj`. That tells a reader nothing about what the dialog returns. Rename them after what they carry, such as the draft box choice, the reply choice and the selected folder, without changing any behaviour.

The lambda passed to `_draftMessageBoxController.Show` takes a parameter called `obj`. The body then checks for null, compares `obj.Result` against `DraftMessageBoxResults.Delete` and `Draft`, and forwards it to `DraftCallback`. The name hides that this value is the user's choice from the draft box. The same pattern shows up in `ReplyMessageBoxCallback` and in `FolderSelectedCallback`. In `FolderSelectedCallback`, `obj` is a `Folder` that is used many times across nested lambdas and also in the XML doc comment. I'll rename the parameters to `choice`, `reply` and `folder`.

This is a pure rename. I'll keep the null guards, the Delete/Draft branching and the `_needToSave` reset exactly as they are. I also need to update the `<param>` tag and the prose comment that mention `obj`, so they don't go stale. In the folder callback I have to check that the new name doesn't collide with any local names inside the nested closures. No new tests are needed. The existing behaviour should simply still compile and pass.